The English trial alert always says "Trial: N days and M runs left.", even when the software is activated, the trial has expired, the clock is wrong, or the lock mode counts only days or only runs. Users get a misleading status. The line should match the real licence state and lock mode, and the trial checkbox should appear only during the trial.

Right now, when frmTrialAlert loads, it fills LabelControl5 with one fixed format string built from _GetRemaingDays() and _GetRemaingExecution(). It never looks at the licence state or the lock mode. An expired or activated copy still shows a countdown, and a Days-only lock still mentions runs. chkTrial is visible no matter what state the licence is in. frmTrialAlertFa has the same problem with its Persian string.

I want one status-line routine, _GetStatusLine, that takes the language, so both forms share the logic and can't drift apart. It works out the day count first and then checks LicenseStorage.LicenseFile.Current().GetState(). Activated, expired and wrong-clock each get their own sentence. Only in the trial does it fall through to the lock mode: runs alone for Executions, days and runs for DaysExe, and days otherwise. For Dates mode the day count comes from ExpirationDate instead. chkTrial.Visible should become true only in CpuTrial. The tests should pin the exact English text for a fresh Days trial, an expired trial and a wrong clock, plus the checkbox visibility. They should also cover the Persian expired text.